A fresh system save starts the game with music at volume 0, so a new player hears nothing until they open the config window. New saves should start at an audible BGM and SE level that the config window can show. That saved level should also reach the sound player when the game starts.

Today a new game opens the system menu showing BGM at 0. Stepping it right once gives 1, which maps to 51 on the sound player, so each config step is worth 51. The defaults written into a new system save (ints[3] for BGM, ints[4] for SE) are probably zero. I also need to check whether those saved values are pushed into SoundPlayer at startup at all, or only when the config window changes them. The fix is to default both to a mid setting within 1 to 5 and to apply the saved values when the app is created. I will not clamp inside SoundPlayer, because the save is where the default belongs.

The existing window test has to move with this. It now expects BGM at 3 on the first menu and 4 after one step right. The player should read 4 × 51, and 4 should persist across a restart. A new test pins two things. First, a fresh save lands within 1 to 5 and its volumes match value × 51. Second, a saved 1/5 reloads as 51/255, even after the player has been zeroed.